The race map's description panel can be opened but not dismissed: it has a Select button and no way to close it or back out of the chosen race. Players need a Close button on that panel that clears the current selection, so they can look at another race without committing.

The Map builder creates a Description node under the map page, and the only control on it is "Select", pressed to MapPage.Buttom_Selected. MapPage already has a ResetSelected method, so the missing piece is a button wired to it. I'll add a "Close" press on the same description transform that calls ResetSelected, following the existing Press helper pattern instead of writing a custom handler. I'll also update the comment above Map so it names both buttons. While I'm in the file, the Assets._Scripts.Data using looks unused, so I'll drop it. That still needs a compile check, since something else here could depend on it.

I should confirm that ResetSelected takes no arguments and is reachable the way Press binds methods by name. A test should check that the Description node has a Close button wired to ResetSelected and that Select still calls Buttom_Selected.